Two scenery problems need fixing. After a timed theme change, the score label can end up the wrong colour instead of the new theme's text colour. The cloud ring turns by its full per-second rotation every frame, so its speed depends on frame rate. Both should behave predictably.

In CHBackground, the theme setter writes topColor, bottomColor and targetScoreColor from the new theme, but it leaves scoreColor alone. The score label's colour probably comes from scoreColor, perhaps blended toward targetScoreColor over the duration. If so, a stale scoreColor, for example after Reset, leaves the label off the new theme's text colour. I will assign scoreColor to newTextColor next to targetScoreColor, so the value is consistent whether duration is zero or positive. I still need to check that the timed branch gives the result I want, rather than just jumping straight to the new colour.

CHCloudSystem multiplies localRotation by _rotationPerSecond on every unpaused frame, so it applies a per-second rotation once per frame. I will build the step from rotationPerSecond scaled by the frame's delta, and use unscaled delta when ignoreTimeScale is set. The test sets theme 1, runs 10 frames and expects a white score label. It then measures the clouds' yaw across 60 frames and expects a change of 0.05 degrees. That relies on 60 engine frames probably adding up to one second.